On a device, the daily customer message (for example the "Wartung" notice) comes back on every app start, even after the user has dismissed it. It should appear at most once per day and then again once a day has passed. Each start on a real device is a new process, and today the "already shown" check does not hold across processes, so users get interrupted again and again.

The notice's GetHashCode identifies a message by combining the hash codes of Title, Message, StartTime and EndTime, and the saved comm_msg relies on that value. On .NET, string.GetHashCode is randomized per process, so the value saved by one start never matches the one computed by the next. The message therefore always looks new. The existing in-process test, DailyCustomerMessageShowsOncePerDay_AndContinuesTheStart, cannot catch this because every start runs in the same process. I could save the texts themselves instead of a hash, but that changes the settings format. A simpler fix is a hash that is stable across processes: fold the characters of Title + "\n" + Message with a fixed seed and multiplier, then XOR in the time hashes. In the concatenation a null Title or Message counts as an empty string, so nulls stay harmless. I should probably confirm that the DateTime hashes are themselves process-independent.

The test has to run real separate processes. The device test helpers need a way to copy and edit the web data on their own, and a way to launch the built device program with chosen home and data folders and scripted input. The old in-process test goes away, along with its AddStrings helper. The new test should check three starts. The first start shows the dialog and is taken through to the map, which saves the settings. A second, plain start does not show "Wartung". Then, after comm_msg_time in settings_new.plist is rewritten to two days earlier, a third start shows the dialog again.